The CE308 journal section is built from Module1 factory methods with meaningless names such as pk, pi, pl, pm, pn, pj and po. Reading CreateJournalSection, no one can tell which journal each call creates without opening every method. The calls should say what they build, in the same way the neighbouring SPODES calls already do. The meter tree, ids and caption ids must stay exactly the same.

Right now CreateJournalSection mixes readable calls like CreateSpodesJournal1, CreateSpodesJournal2 and CreateSpodesJournal4 with opaque ones: pk for id 2020 / caption 10000, pi for 2025 / 20947, pl for 2011 / 20934, pm and pn for 2015 and 2016, pj for 2023 and po for 2026. The method doc comments in Module1 state that pk, pi and pj build the same journals as qx, qv and qw. Those are being renamed on the CE207 side to CreateCe207VoltageJournal, CreateCe207SpodesJournal7 and CreateCe207SpodesJournal8. So I mirror those names with a Ce308 prefix: CreateCe308VoltageJournal, CreateCe308SpodesJournal7 and CreateCe308SpodesJournal8. The others get names from their role: CreateCe308WriteJournal, CreateCe308CommEventsJournal5, CreateCe308CommEventsJournal6 and CreateCe308InOutEventsJournal. The prefix is needed because unprefixed names like CreateCommEventsJournal5 and CreateInOutEventsJournal are already used elsewhere for other Module1 methods.

This is a pure rename. I keep every argument triple and the call order in CreateJournalSection unchanged, and I update the doc comments that point to the old q-names. Other callers of these methods, and of the CE207 ones, probably need the same update in the same pass. A project-wide search for the old names is still needed before compiling. No behaviour changes, so the main check is that the build succeeds. A test comparing the journal tree, item ids and caption ids before and after the rename would confirm nothing shifted.